When adding several TimeLine fields at once and one of them is rejected, the collection is left in a bad state. Per-field notices stay off, and the fields already added are never reported to the control. After a failed bulk add, the collection should return to normal notification, and the control should learn about whatever was added.

The bulk add sets bAddToList to false so the insert hook sends no per-field notice. It then loops over fields, and at the end it restores the flag and sends a single Clear notice through OXChangeCollection. When a field is rejected, an InvalidOperationException is thrown from inside the loop. That skips both the flag reset and the Clear notice. Every later single add then goes unreported, and the control never sees the fields that went in before the bad one. I want the reset and the notice to run whatever happens.

Wrapping the loop in try/finally does that with the least change. The loop body and the exception text stay as they are, and the partial add is still kept rather than rolled back. I also update the comment to match. A test should add a valid field and then an invalid one in one call. It should check that the exception is still thrown and that the Clear notice still fires. It should also check that a later single add is reported normally.